The in-game notification flags in InGameplayModel.canNotify are read and written by raw index across many controllers. The idle bank uses 0, build funds 1, friend gifts 3, and pets 5. Nothing ties a number to its meaning except comments, so it is easy to flip the wrong notification. The flags should be addressed by name so each owner is clear and a mistake is hard to make.

In this controller, the idle bank's notification state lives in canNotify[0]. It is set to true when "create.idle.notification" arrives and the idle icon activates. It is cleared when the piggy bank is collected and again when the coin timer starts refilling the bank. A comment has to explain that slot 0 is the idle bank and that PetController uses slot 5, which is exactly the knowledge that should live in code. The list itself is created elsewhere as six bools, all false at startup.

I'm giving each slot a name and casting it to int at every access, while keeping the List<bool>. Replacing the list with separate bools or a dictionary would be cleaner, but it would touch every reader, including TryToShowGenericNotificationIcon, which probably scans the list. The enum values must match the existing positions exactly: IdleBank 0, BuildFunds 1, FriendGifts 3, Pets 5. Slots 2 and 4 still need a look to see who uses them. Every other raw index has to be switched at the same time, including the friend gift list, the main scene, the HUD manager's pets check and the islands build-funds check, or the names will drift from the numbers. A test should confirm that each enum member casts to the index it replaces, and that the list is still sized large enough for the highest member.